The employee cut (termination) save path in the business layer reports every rejected request as a generic BusinessException: missing branch, an unexpected branch role, an unknown or already-cut employee, bad cut dates, a missing period and a failed save. Sibling components use other types again, such as OperationalException, DalnoroException, ImperialArgumentException and ValidationException. The service layer therefore cannot treat these failures consistently. This save path, along with the related components, should raise the one shared service-layer validation exception, with the same status codes and messages as today, so callers get uniform handling.

Today the save method guards its input in a fixed order. It rejects a null BranchId with FailedSaveEmptyBranch. Under the Workflow application flag, it rejects when CurrentRoleType returns a value, using FailedSaveForNoBranchRoleDefined. It then looks up the employee by Emp_No and rejects a missing or already-cut employee with FailedSave and the EmployeeNumberIsNotValid message. The cut date must pass IsValidDate, must not be below 1, and must not be earlier than StartDate. A null periodInfo is rejected with a bare FailedSave. Finally, a catch around the persistence work logs through Business_Log_Error and rethrows using SaveErrorFormat. Every one of these raises BusinessException.

The problem is not which checks run but what type they surface as. The service layer in ServiceShared.ServiceLayerShared has InputParameterValidationException, and the other entity components are moving to it too. The branch config component, the re-hire component, the group shift component, the device component and the yearly param file component all switch from their own exception types to this one. If this component keeps throwing BusinessException, it stays the odd one out. Callers would still need a separate branch for it, which defeats the point of aligning the components.

I keep the change narrow. I import ServiceShared.ServiceLayerShared and swap the constructor at each throw site, passing the same OperationResultStatus and the same formatted message as before. I am not merging the checks, reordering them, or adding a new status code. Callers that branch on the status value should see the same value on every path. Only the exception type changes. I considered adapting BusinessException so the service layer understands it, or subclassing it. But the other components are converging on the shared type directly, and a shim would just leave two ways of saying the same thing.

The catch block deserves a second look. It wraps whatever went wrong during persistence, which is not strictly an input problem. I am still giving it the same type, so that every exception leaving this method is uniform. The other components do the same in their catch blocks, for example the device update and the branch config creation. The message still embeds ex.Message through SaveErrorFormat, so the underlying cause stays readable, and Business_Log_Error still runs before the throw. Whether the service layer should tell these apart later is a separate question; I will note it but not act on it here.

Other code that catches BusinessException specifically around this method would stop intercepting these failures. I need to search callers and any filters or middleware keyed on BusinessException and decide whether they should catch the shared type. The changes in the other components need the same check for OperationalException, DalnoroException, ImperialArgumentException and ValidationException handlers.

Tests should drive each guard and assert that the thrown exception is InputParameterValidationException. Each should also pin the status:
- FailedSaveEmptyBranch when BranchId is null.
- FailedSaveForNoBranchRoleDefined under the Workflow flag when a role comes back.
- FailedSave with the EmployeeNumberIsNotValid text for an unknown employee, an already-cut employee, an invalid cut date, a cut date below 1, and a cut date before StartDate.
- FailedSave with no custom message when the period lookup returns null.
- A persistence failure that still logs and carries the SaveErrorFormat message.